The device sync tree node picks its caption and tooltip by comparing the device's comms mode against enum members named SERIAL and LAN. Those names no longer match RelayCommsSettings.eActiveCommsMode, so the project does not build. Nodes should once more show "(COMn)" for serial devices and the device IP for UDP devices, so device sync builds and can be tested.

The node's label code checks m_DeviceSyncPanel.CommsSettings.ActiveCommsMode against eActiveCommsMode.SERIAL and eActiveCommsMode.LAN. In serial mode it builds the text from SerialSettings.CommPort. In the other mode it builds it from UdpSettings.DeviceIPAddress. Other device sync code, meaning the sync panel and the multi-device conflict check, compares against the members Serial and UDP. So the mode enum probably exposes exactly those names, and the SERIAL and LAN references are stale. I rename them to Serial and UDP. That keeps the two branches and their text formats unchanged. The "No communication settings defined." branch is also unchanged. Renaming the enum to fit this file would break its other users, so changing the references here is the right fix.

Any other uses of the old names in files I haven't opened still need a check. A test should build a device with UDP settings pointing at a loopback address and assert that the node text is the device name followed by the IP in parentheses. It should also assert that a serial device shows "(COMn)".